When a country name arrives with leading or trailing whitespace (or longer than 100 characters), GetOrCreateCountry fails to find the country it created earlier and creates a duplicate on every call. The lookup should find the existing country so repeated calls return the same record.

Today GetOrCreateCountry returns null for an empty name. Otherwise it queries with os.FirstOrDefault<Country> on x.Name == name using the raw input. When nothing matches, it creates a Country whose Name is name.TrimToMaxLength(100)?.Trim(). The stored value and the searched value therefore differ whenever the input has surrounding spaces or exceeds the length limit. A name like " X" never matches the stored "X", so each call adds another country. The existing comment even describes this behaviour.

The fix is to normalise once, up front, and use that single value both for the query and for the new object's Name. That keeps them from drifting apart again. I am not stripping whitespace at the caller, because every caller would have to remember to do it.

One edge case remains. A whitespace-only name passes the IsNullOrEmpty check and becomes an empty string after trimming. It would then be looked up and created with an empty name. The code today also creates it with an empty name, though it looks it up with the raw whitespace name, and I will leave that unchanged here.

A test should call GetOrCreateCountry with " X" after "X" exists and get back the same object. It should also cover two calls with the same padded name, and an overlong name.